When the login request cannot reach the server, the login screen gives no clear feedback and the failure probably escapes the login handler. Instead, the user should see an "Error" alert saying "Oops something went wrong" and be able to try again.

The login flow in `LoginViewModel` calls the server through its `_endPointService`, a Refit `IEndPointService`. I suspect the login handler has the same flaw the registration handler had: an `async void` handler awaits the request with no catch, so a refused connection becomes an unhandled exception instead of an alert. I still need to confirm this in the login handler. The fix I intend matches the registration one. I wrap the call in a try/catch, report the exception with `Crashes.TrackError`, show the error alert through `DisplayAlert`, and return before the code reads any response. If the handler sets a busy flag or similar state, I also need to check that the early return does not leave it stuck.

The test should reproduce a real unreachable server rather than a mock. It first taps Logout to reach the login page. It then binds a `TcpListener` to port 0 and stops it, which gives a loopback port where nothing is listening. Through reflection it replaces the view model's `_endPointService` with a Refit client aimed at that address. Logging in must then produce the exact text "ALERT Error: Oops something went wrong".